The fitting views no longer build because the shared audiology Side enumeration has been renamed: the value for both ears is now Side.Binaural. The position mapping for the combined side in this user control must compile again and keep behaving exactly as it does now.

The Position getter and setter in this control have a special case for the combined side. When the current side is both ears and the position is 2 or higher, real positions 2 and 3 are swapped before mapping, so the two manual entries show in the opposite order. The setter mirrors this swap, so a visible position written back lands on the real position it was read from. Both checks compare _Side against Hia.Audiology.Side.Combined. That name is gone now that the enumeration uses Binaural. Other callers are moving to the same names, such as Side.Binaural in the frequency range selection and Side.Right and Side.Left in wireless configuration.

I only need to swap the enumeration member in both comparisons. I leave the swap logic and the >= 2 bound as they are. The getter and setter must change together, or the read-back symmetry breaks. The comments still say "combined side", which still describes the meaning. A test should pin down that for the binaural side, writing a visible position and reading it back gives the same value, with all entries enabled.